Mission info reads the Mission CSV through its own private, lazily built cache instead of the shared table loader that every other data table uses. It parses rows on its own, which duplicates logic and can drift from the others. Mission data should come from the same central table set as grade, class and item info.

Right now MissionInfo keeps a static _missionTable. The first time GetMissionTable runs, it does Resources.Load on "csv/Mission", splits the text on newlines and commas, trims each line, and keeps a row only when it has more cells than the rewardtype index and its seq cell parses as an int. The constructor then looks up idx in that table to fill Title and Explain. AssetManager already builds _gradeDictionary, _userClassDictionary and _itemInfoDictionary with LoadTable, so the mission cache is a second, separate parser. Any fix to CSV handling in one place would miss the other.

I'll add _missionDictionary to AssetManager, load it with LoadTable("Mission", false) next to the other tables, and have the constructor call TryGetValue on Singleton<AssetManager>.GetInstance._missionDictionary. Then I can drop both the static field and GetMissionTable. What still needs a look is whether LoadTable filters rows the same way. The old code skipped short rows and rows whose seq did not parse, and I'm not sure what the false argument controls. The AssetManager load has to run before any MissionInfo is built, or the dictionary will be null. A test should check that a known mission idx gives the expected name and needs text, and that an unknown idx leaves Title unset without throwing.